Creating a user enrollment in the courses app is broken. The method's name does not follow the convention the other course actions use. Its duplicate-enrollment lookup also uses a comparison condition that does not match the one the rest of the code uses. Enrollment creation should build and be reachable like its sibling actions.

Right now `CoursesApp` declares `CreateUserEnrollmentAsync`. Its duplicate check queries `OBROVIK_APP_COURSES_USER_ENROLLMENTS` on `User` and `Course` with `AttributeCondition.EqualTo`. The new shared helpers in both the app and the plugin build their search items with `AttributeCondition.Equal`, so `EqualTo` is probably not a member of the enum at all. I'll switch both parameters to `Equal` rather than add an alias to the enum, because one spelling across the codebase keeps the lookups consistent.

The `Async` suffix is probably the other mismatch. The sibling actions seem to be named without it, and `ICoursesApp` likely declares `CreateUserEnrollment`. So I'll rename the method instead of changing the interface to match. Anything that still calls the old name needs a look, such as registrations or other partials.

A test should create an enrollment, then repeat the same user and course pair. The second call should hit the duplicate check, which only works if the equality filter actually applies to both fields.